Several local variables in the story and tutorial view code have short names that say nothing, such as s2, ob, oc, made2, mine2, cm, sw, swb, mb, mc and mtap. A few carry a trailing "2" or an initial that only made sense next to a neighbouring name. Readers of the step checks, the spotlight placement, the story cheats, the commander screen and the story test have to work out what each one holds. Rename them so each name says what the value is. Nothing the player sees and no behaviour should change.

The file drives the story steps. It checks whether a step is complete, points the spotlight at UI elements, applies story shortcuts to the world, builds the commander screen and runs an automated story test. The logic is fine. The locals are the problem. In the "wait" check the parsed seconds land in s2. When the march picker is open, the March button and its corners are held in ob and oc. A second copy of the same logic in the story test uses mb and mc. A building that is made ready at once is made2. The free army that receives troops is mine2. The commander screen reads Profile.Current into cm and builds banner swatches named sw and swb. Names like these probably came from avoiding clashes with nearby names, and they make the reader trace each assignment back to learn its type and role.

My plan is a pure rename inside each local scope. s2 becomes seconds. ob and oc become marchButton and corners. mb and mc get the same two names in the story test, so both places that measure the March button read the same way. made2 becomes building. mine2 becomes freeArmy, because the loop picks the first army of this player whose BattleId is 0. That is what matters about it, not merely that it is ours. cm becomes profile. sw and swb become swatch and swatchButton. mtap becomes underSpotlight, which is the condition it actually tests. I am keeping every expression the same, including the widening by 8 on each side, the midpoint taken from corners 0 and 2, and the N(arg) - have grant.

I considered going further. One option is to pull the shared corner-to-rect code into a helper, since the spotlight code and the test both call GetWorldCorners on the March button. Another is to fold the troops loop into a LINQ query. Either would change structure and risk small behaviour differences, like the order in which armies are checked or whether the test measures exactly what the spotlight uses. This task is about readability only, so I am keeping the structure.

Scope collisions need care. The two uses of marchButton and corners sit in different methods, so they cannot clash. In the cheat switch, building sits inside the block of one case arm, and I need to confirm no other arm in the same switch scope declares building or freeArmy. The "troops" arm has its own braces, which helps. The name profile must not hide a field or type in a way that breaks Profile.Current. C# is case-sensitive and Profile is the type, so the lookup still resolves. The lambda in the banner loop captures c, not swatch, so renaming it changes nothing in the closure. The debug messages keep their exact text, so any log scraping that looks for "March under the spotlight" still works.

The same kind of cleanup is going on in sibling view files. There, perHour/match/image/gap/good replace opaque names, and a tuple element is renamed from who to what. I'll keep my choices in line with that style of descriptive nouns. Callers need nothing, since only locals change.

To verify, the project must compile, and the story test should pass unchanged. The key check is that it still finds the March button under the spotlight at the march step and does not log the "covered" error. The march spotlight rect should match what it gave before, and the commander screen should still pulse the chosen banner and keep the typed name across rebuilds.